The source-resolution engine loses information in three places. When a resolver throws on a manifest, the result only says "failed to resolve": the module type is missing, and a package-manager failure's own status, such as an invalid file or a failed prerequisite, is replaced. With the new tree structure, ignoring dev or test dependencies removes them from the dependency list, but their nodes stay in the dependency paths, so the tree points at packages that are no longer reported. And with container scanning on, the Docker options have nowhere to go. Each of these needs to be reported correctly.

Today each options analyzer yields manifest/options pairs. Every pair goes to ResolveManifest, which looks up an IDependencyResolver by the options' resolver key. On either tree path, dev and test dependencies are then filtered through RemoveAllDependencies. If a resolver throws, the catch builds a V1 or V2 result with the manifest name, the exception message and FailedToResolve as the status. Nothing else is filled in, so ResolvingModuleType keeps whatever default it has, and a PackageManagerException's status is thrown away.

For the failure case, the module type is already available, because the options carry a DependencyType and DependencyTypeToResolvingModuleType maps it. The status should come from the exception when it is a PackageManagerException, and fall back to FailedToResolve for anything else. This keeps the "one failing resolver fails only its own manifest" behaviour and just makes the failed result honest. The mapping has to cover UNITY and CPAN as well, or a Unity manifest that fails would report Unknown. That is a change in the extension that holds the switch. I'll also update the summary comment on ResolveManifest.

The path problem comes from how a V2 result is built. DependencyResolutionResultV2 keeps a DependenciesPath dictionary keyed by node Guid, with nested Children. RemoveAllDependencies works on the flat list only. I could teach the model to prune its own paths, but the filtering decision is made here, and V1 has no paths at all. So after filtering I collect the NodeIds of the remaining dependencies and prune the path dictionary recursively. A node that is not kept is removed together with its whole subtree. A kept node recurses into its children. I copy the keys with ToList before iterating, so removal during the loop is fine. One consequence is that a kept node that appears only beneath a removed node vanishes from the paths. I accept that here, because its only route into the tree went through a dependency the user asked to drop.

For containers, I resolve an IIndex of IContainerResolver next to the dependency resolvers. For each options entry, I check first whether its resolver key names a container resolver. If it does, I call ResolveContainers with the scan path and options, store the result and move on, so a dependency resolver never sees those options. I keep this separate rather than registering the container resolver as an IDependencyResolver, because it produces a ContainerResolutionResult, not DependencyResolutionResults. The final result then needs a ContainerResolutionResults property. It starts as an empty ContainerResolutionResult so scans without containers still carry a value. This needs the Exceptions and ContainerScan model namespaces imported.

Two related changes live elsewhere. The registrar's choice between the real S3 storage service and the stub, based on UseCloudStorage, is configuration wiring outside this class. Whether the CLI turns container scanning on or off is also decided outside it.

The tests should pin down several things. A malformed pom must report InvalidFile, Maven and its own message. A Podfile whose prerequisite fails must report PrerequisiteFailed and CocoaPods. A broken Unity manifest must report FailedToResolve with module type Unity. For an npm project run with the new tree and dev dependencies ignored, only debug and ms should remain, DependenciesPath should hold only debug at the top, and ms should sit under it. Finally, with container scanning on, a Dockerfile should be resolved through the container resolver rather than failing as an unknown dependency resolver.